When a customer is first given an account assignment for a firm and financial year, the record written to ACLASGN1 can come from a parameter row for any profession, because the only check is that the profession code is non-null. Only the income band is checked. A customer can therefore end up with an account group and type meant for a different occupation. The lookup that follows already insists on the customer's occupation. The first assignment should match the occupation in the same way, so the stored assignment agrees with the lookup.

Today the INSERT into ACLASGN1 selects from LDPARAMETER. It runs only when no row exists yet for the client, firm and year. It requires FLD_ID and FLD_GLCODE to be non-null and tnAnnualincome to fall within FLD_ANNUALINCOMEFROM and FLD_ANNUALINCOMETO, both bounds inclusive. It takes ROWNUM = 1 with no ordering. For profession it only requires FLD_PROFESSIONCODE IS NOT NULL, so whichever qualifying row Oracle returns first wins, whatever its profession. The later SELECT of FLD_GLCODE and FLD_ID requires the profession to equal the occupation and picks the lowest FLD_ID. The two queries can therefore disagree on which parameter row applies.

My fix is to replace the non-null test with equality against a bound :PROFESSIONCODE parameter, fed from tcOccupation. I'm not concatenating it the way tnAnnualincome is, because the other values in this statement are already bound parameters. Equality also excludes null profession codes, so the old non-null condition is no longer needed. I'll leave the ROWNUM = 1 selection alone. It still has no ORDER BY, so within one profession and income band the chosen row may differ from the lookup's lowest-FLD_ID choice. That is a separate question I won't change here. The comments on both queries need rewording: the insert's comment should say it matches on profession, and the lookup's comment should say "like" rather than "unlike".

Edge cases. If tcOccupation is null or has no matching parameter row, the insert now writes nothing, where before it would have picked some other profession. I should check what callers pass and whether anything downstream assumes a row always exists. A test should set up two LDPARAMETER rows in the same income band with different professions. It should confirm the inserted FLD_ACCOUNTGROUP and FLD_ACCOUNTTYPE come from the row whose profession equals the occupation. It should also confirm that nothing is inserted when no profession matches.